The V-chip enums in GEM.Core give the same value several names. VChipFlag bits can be written as V, VChip, STrick or Show, and VChipAdvisory values as Mpa or MPA, or CanadianEnglish or CanEnglish. The pages already disagree: the E1 page uses STrick and USTV, while the E2 page uses Show and mixes MPA with Ustv. Each enum value should have exactly one name, and every page should use it, so that code reads the same everywhere and the displayed and logged names are predictable. What users see on the pages must not change.

The E2 V-chip page turns the device's advisory and flag state into UI state. AdvisoryString and RatingString switch on Device.E2VChipAdvisory. The VFlag, SFlag, LFlag and DFlag properties test, set and clear bits on Device.E2VChipFlag. The four *FlagUnavailable properties check Device.E2AvailableVChipFlags. Everything works, but the members it uses are a mix of names. It reads the flags through VChip, Show, Link and Descriptor, and the advisories through MPA, CanEnglish and CanFrench, yet it uses Ustv for U.S. TV. The E1 page uses a different set again: STrick, LTrick, DTrick and USTV.

The cause is in GEM.Core. VChipAdvisory declares Mpa, Ustv, CanadianEnglish and CanadianFrench, then adds MPA, USTV, CanEnglish and CanFrench as aliases of them. VChipFlag declares V, S, L and D as bits 1 << 0 through 1 << 3, then adds VChip, STrick, Show, LTrick, Link, DTrick and Descriptor as aliases. Aliases compile to the same values, so behaviour is correct today. The cost is that nobody can tell which name is meant, and that Enum.ToString on an aliased value gives back one of several names without saying which. So any log line or debug view that prints these enums has unclear output.

I will remove the aliases and keep one name per value. The names I keep are the ones declared first with real values: Mpa, Ustv, CanadianEnglish, CanadianFrench, and V, S, L, D. The short flag letters match the page's own VFlag/SFlag/LFlag/DFlag naming. I could instead keep the aliases and mark them obsolete, but that leaves the ambiguous ToString in place and keeps the clutter. The callers are in this solution, so deleting the aliases outright lets the compiler point at every use. Then I update this page and the E1 page to the kept names.

The numeric values do not move, so HasFlag, the |= and &= ~ updates, and the byte cast on the rating switch all behave the same. Every display string stays the same as well: "M.P.A.", "U.S. TV", "Can English", "Can French", and the rating tables. One point needs a look. If anything persists or parses these enums by name, for example config, JSON, Enum.Parse, or UI bindings that use string names, then a stored "CanEnglish" or "Show" would stop parsing. I need to search for that before deleting, and keep a tolerant parse if any stored data uses the old spellings. A further risk is code that prints these enums and relies on getting a particular alias back from ToString.

Beyond the two pages, any other file that still uses the removed names will fail to build. The build will find those, and I fix each one to the canonical name rather than bring an alias back. I also check tests, and any XAML or Razor markup, that name enum members as strings, since the compiler may not catch those.

Tests should pin down the mapping from each VChipAdvisory value to its advisory string, plus a sample of rating strings per advisory. They should also check that setting and clearing each flag property changes only the matching bit (1, 2, 4, 8). Finally, a test should assert that ToString on each enum value returns the canonical name, so a reintroduced alias gets noticed.